The main form still depends on the separate WebM_Library assembly for several of its own plumbing types: the redirect, tree, list, rich-text and status delegates, the site-filter, analysis and initialization enums, and the native window-class structure and window-procedure signature used to register a window class. The project should build and run with that assembly gone, so the form has to carry these definitions itself. The split-out designer code also expects a site-response-log tool strip and a site-search timer that the form does not yet declare. The form should also start in demo mode by default.

The form currently pulls in WebM_Library with a using directive and leans on it for several of the custom types it names. The fields redirectD, onRedirectScanD, addToGLV, writeToRTBD and markGLVItemAsSelectedD are typed with redirectDelegate, onRedirect, addToGlacialListView, writeRTB and MarkItemDelegate. The RegisterClassEx import takes a WNDCLASSEX by reference, and the static window procedure kept alive for native code is a WndProcDeleg. None of these is declared in the WebM namespace, so once the library reference is dropped the file no longer compiles.

I plan to declare them as nested public types inside FormWebM, next to the code that uses them. The native pieces go in the wndProc region. The delegates and the showSites, analyzeType and siteInitType enums go alongside the delegate fields. I could have moved them into a new standalone file at namespace level, and that would keep unqualified names working in other classes. But these types serve only this form's cross-thread marshalling and its native window, and nesting them keeps them in one place. The cost is that any other class that uses showSites, analyzeType or one of these delegates now needs a FormWebM prefix. I still have to check each of those uses. SiteClass, used in the redirect delegate, has to resolve from the WebM namespace, so I need to confirm where it lives now.

WNDCLASSEX needs the most care. It must be sequential and follow the native field order exactly: cbSize, style, the window procedure, the two extra-byte counts, the instance, icon, cursor and brush handles, the menu and class name strings, and the small icon. The DllImport sets no CharSet, so the strings marshal as ANSI. The delegate field marshals as a function pointer, and that is why the existing comment insists the delegate be static. Callers must fill cbSize from the marshalled size of the struct. If the layout is off by one field, registration fails or native code reads garbage.

The enums must keep the member order the library used. Code elsewhere, or saved settings, may cast them to int or store them as numbers, and reordering them would quietly change meaning. I will copy them exactly: all through dontUseStatusRefresh for showSites, and the four analysis types and seven initialization types for the others.

Two fields the new designer partial needs are missing. InitializeComponentPart4 assigns and suspends toolStripSiteResponseLog, so the form needs a ToolStrip field by that name. A searchSiteTimer is also needed. I will make it a System.Timers.Timer created inline, so its Elapsed handler runs off the UI thread like registerTimer's does. Whatever wires and starts it has to marshal back through Invoke. The static demo flag will start out true, so every form instance begins in demo mode until something changes it.

For tests, the first check is that the solution builds with no WebM_Library reference at all. Then I want a test that registering the window class returns a nonzero atom, which pins down the struct layout. Each delegate should still dispatch correctly through Invoke from the background workers. The enum values should match their previous integer positions. Demo mode should be on when a form is first created. The response-log tool strip should lay out without a null reference during initialization.